Under Mono, finishing or cancelling the SidBuilder wizard hangs the application. The dialog that shows the wizard never returns because the wizard UI gets disposed while it is still being shown. Finishing or cancelling should simply end the dialog, the same way it does on .NET.

Right now the wizard's Exit unhooks the button events, calls _wizardUI.Dispose() and then sets _wizardUI to null. The other wizard class calls _wizardUI.Dispose() in its private Close, without unhooking events or nulling _wizardUI. On .NET, disposing a form that is open in ShowDialog still ends the dialog. On Mono, ShowDialog never returns for a dialog that is disposed while shown, so the caller blocks. The UI should be closed instead, and whoever called ShowDialog owns disposal, probably through a using block. That caller still needs checking.

The UI is reached through an interface, so that interface needs a Close method that ends the dialog. Every implementation needs it too, and for a Form the existing Close probably satisfies it. Exit still nulls _wizardUI after closing and stays the last action that touches the UI. Dispose still calls Exit, so calling Dispose after Exit only disposes the panels. The comments in both places should state who disposes the UI. A test should run the wizard to finish and to cancel under Mono and check that ShowDialog returns.